The shared-documents view only lists items of the Document type. That applies to both the paged shared list and the recently opened list. Items of other shared types never appear, so users cannot find or reopen everything shared with them. Both lists should show every shared item type.

The view fetches the paged shared list through GetCurrentUserSharedDocumentsAsync. It fetches the recent list through GetCurrentUserRecentSharedDocuments. Both calls pass VESharedDocType.Document, and the enum offers an All value. Other shared types are therefore filtered out on the engine side before the view sees them. The fix is to pass VESharedDocType.All in both places, which keeps the two lists consistent. I prefer this to calling once per type and merging. Merging would break the paging logic, which judges whether more rows exist from a full page or the running total against one result set.

VESharedDocumentModel wraps each VEShared. It probably needs a look to confirm it renders non-document types sensibly, for example their icons and open actions. This change sits alongside enum renames in other files; these calls do not depend on them. A test should pin down that a non-document shared item appears in both lists. It should also check that paging over a mixed result still stops at the total.